The list-loading code builds its cache key and request URL from a local variable named `temp`. That name says nothing about what it holds, which is the optional list arguments, defaulting to an empty string when `args` is null. Anyone reading the cache-key or URL construction has to trace back to learn what `temp` means. The local should have a name that states its purpose, so the code reads clearly. Behaviour must not change: the same cache key and the same query string for every input.

Right now the method copies `args` into a local `temp`, or leaves `temp` empty when `args` is null. It then uses `temp` in three places. First it goes into the cache key, "LIST" + index + temp, which is passed to `ICache.Shared.GetFileTime`. Then it is URL-encoded as the `args` query parameter in two identical request URLs, one in the inner else branch under `cache > 0` and one in the outer else for when `cache > 0` does not hold. The value is simply the normalized list arguments, so I'll rename it `listArgs`. This matches the cleanup going on elsewhere, where `tmp` becomes `redirectUrl` and the `json`/`json2`/`json3` locals are named after the stream fields they hold.

I'm keeping this a pure rename. The two URL strings are duplicated, and it is tempting to hoist them into one shared variable or to collapse the null check into `args ?? string.Empty`. I'll leave both alone so the change stays easy to review and cannot shift behaviour. Any such restructuring can come as a separate step.

The one thing to watch is that all three uses get renamed together. A leftover `temp` would fail to compile, unless some other `temp` happens to be in scope in this method. That is probably not the case, but I'll check. Nothing outside the method should depend on a local's name. A quick check should confirm that the cache key and the `args` parameter come out the same as before, both for null `args` (an empty suffix and an empty parameter) and for a non-empty value.